The second voucher-print screen, for the list of debt vouchers, does not work. Its constructor subscribes to load, close, month, key and button events, but the form has no bodies behind those handlers. Opening it fills nothing, picking a month leaves the dates alone, Enter does not move between fields, and Print and Exit do nothing. Users need this screen to list, for a chosen period, the voucher lines that name a partner. The list can be narrowed by voucher type and number range, shown on screen or sent to Excel, and can optionally carry warehouse and signer columns.

The constructor of VoucherPrintForm2 already wires events with AddHandler, for example ToNumberEdit.KeyDown to ToNumberEdit_KeyDown, but the methods those lines point to have no bodies in the class. The screen cannot fill its voucher-type lookup, set its period, or print anything. The sibling forms being filled in alongside it, LedgerPrintForm and the PrintReportForm pair, follow one pattern: thin handlers that call shared helpers such as AccFill, AccSetMonth, AccEnterTab, AccDate, AccValue, AccReport and AccPeriod, plus DebtVouchers for the data. I want this form to read the same way.

On load I fill VoucherTypeLookup from dmct (ma_ct, ten_ct, ordered by code), select the first print choice, and set MonthComboBox to the month of G.Von_bang_ngay. Its EditValueChanged handler then calls AccSetMonth to fill FromDateEdit and ToDateEdit. The Load handler carries no Handles clause, so it probably relies on an AddHandler in the constructor; I need to confirm that such a line exists, or the form will open blank. The key handlers just call AccEnterTab. Closing disposes _sqlCommand. The progress editor refreshes on change, and Exit closes the form. LedgerPrintForm also wires FromNumberEdit_KeyDown, so I still need to check whether this form's constructor expects one.

Print reads the number range into iTuso and iDenSo with Val. If iDenSo is above zero and iTuso exceeds it, the user gets "Số đầu lớn hơn số cuối." and printing stops. An empty or zero upper bound therefore means no limit, as in LedgerPrintForm. The dates go into Tu_Ngay and Den_Ngay. The voucher type is optional: an empty choice adds no ma_ct condition, otherwise the code is passed as a parameter through AccArg rather than spliced into the SQL text.

The partner condition keeps lines where COALESCE(NULLIF(c.ma_dtpn_no, ''), c.ma_dtpn_co, '') is non-empty. A line with an empty debit partner therefore falls back to its credit partner, and a line with neither is excluded. I pass this as the extra filter to DebtVouchers instead of writing a separate query, so number bounds stay the same across the voucher forms. After the fetch the progress bar jumps to its maximum.

Output depends on PrintChoiceGroup. Index 1 sends the table to Excel through AccExcel with the name bang_ke_chung_tu_cong_no and returns. Otherwise AccReport titles the report "BẢNG KÊ CHỨNG TỪ CÔNG NỢ". It has fixed columns for date, number, description, debit and credit accounts, partner code and name, and amount. Warehouse (ma_kho) and signer (nguoi_lap) are appended only when their check boxes are ticked. I build the columns as a list so those optional ones can be added before converting to an array.

Tests should cover these points. An inverted range is rejected with the message. A zero upper bound is unbounded. An empty voucher type returns every type, and a chosen one returns only that type. Lines without any partner are dropped, and a line with only a credit partner is kept. The Excel choice produces no screen report. Each check box adds exactly its column. Changing the month updates both date fields.